Version 6 mail account import no longer fits the current account model, because mail accounts are now configured differently. The importer still hands username, password and password-set flag over as separate values. It marks authentication as coming from the old web-mail source, sets one flat set of signature and template IDs, and copies every OAuth field across. Imported mail accounts should come out as valid current mail configurations: stored credentials, signature and template choices kept for the account's own address, archiving scope carried over, and an existing OAuth refresh token kept so users don't have to sign in again.

Today `Update` builds a `RenriVel.Accounts.MailAccountConfiguration`. It passes `AuthenticationSource.Wwwmail` plus the raw `Username`, `Password` and `PasswordIsSet` as separate arguments. In the initializer it sets six flat signature and template Guid properties, assigns `ArchivingScope` directly, and copies the OAuth access token, code, expiration and refresh token. The mail configuration type now lives under `RenriVel.Accounts.Mail` and takes credentials as one `CredentialsConfiguration`. So this code has to follow, the same way the Jabber and ZaltaVex importers are being moved to `new CredentialsConfiguration(SecretType.Password, this.Username, Sensitive.From(this.Password), this.PasswordIsSet)`. I'll use that exact form so all the importers stay consistent. The source becomes `AuthenticationSource.Stored`, since the imported password really is stored.

Signatures and templates are now presets keyed by address. The flat properties can't be set in the initializer anymore. I need to build the configuration into a local, then fill `SignaturePresets[this.Address]` and `TemplatePresets[this.Address]` with a `SignaturePreset` and a `TemplatePreset`, each holding new, reply and forward Guids from `idMaps`. Keying by the account's own `Address` is the only mapping the old data supports, because version 6 had a single set per account. Because of the local, I also switch from an inline `yield return new` to building first and yielding at the end. `ArchivingScope` needs an explicit cast to `RenriVel.Accounts.ArchivingScope`, just as the Jabber credentials model is cast to its new enum. I'm assuming the underlying values line up, and I should confirm that against both enum definitions.

For OAuth I keep only the refresh token. The access token, code and expiry get renewed from it at sign-in, so carrying stale copies over adds nothing. I'll leave a short comment saying this. The refresh token is set through the `IOAuthConfiguration` cast, which suggests the property is an explicit interface implementation there. I'll only assign it when it isn't null or empty, so accounts that never used OAuth don't get an empty token written into their credentials.

Tests should pin down several things. The yielded configuration carries the username, password and set flag inside its credentials, and its source is `Stored`. The signature and template presets under the account's address hold the Guids mapped through `idMaps`. `ArchivingScope` survives the cast for every defined value. A non-empty refresh token shows up through `IOAuthConfiguration`, and an empty one leaves the token unset. Other callers that read the old flat signature or OAuth properties still need a look, since they probably belong to the same reshaping.